The client cache behind bridge calls is synchronized on `Pair`, an object other code can also reach. Viewer features such as the camera list, segment listing and live streams can call the bridge at the same time. Each paired bridge should get exactly one client, with no races and no interference from unrelated locking.

Right now `CallBridgeAsync` takes `lock (Pair)` while it reads `Bridge.Value`, compares it with `_clientFor` and probably replaces `_client` when the bridge has changed. `Pair` is not a field that only guards this cache. It is probably a member other parts of the app can reach. If anything else locks on it, or if it ever yields a different instance, the check-and-replace of `_client`/`_clientFor` is either blocked by unrelated work or not protected at all. The viewer now issues several bridge calls that may overlap, so this cache needs a guard the class fully owns.

My fix is a private, readonly `_clientLock` object used only for this critical section. I am not reusing another existing member. The lock body stays the same, including throwing `InvalidOperationException` when there is no paired bridge. The awaited call itself still runs outside the lock, since `await` cannot happen inside `lock`. Any other place that touches `_client` or `_clientFor` should probably take the same lock, and that still needs a look. A test should check two things: overlapping calls to `CallBridgeAsync` for the same pairing reuse one client, and re-pairing swaps it.